The CLD wrapper code refers to file-type and command-type enum members by names that no longer match one another across the codebase. Different files compare against different spellings for the same concept, so the project does not agree with itself on what a sub file, an operation file or an invalid command is. Every part should use one current vocabulary, so the code builds and classifies files and commands consistently.

In this file the FileType getter converts TST_InpCLDFileType to CLDFileType. ifMain becomes MainFile, ifSub becomes Sub, ifCutterFile becomes OperationFile, and anything else becomes CommonFile. The operation and sub lookups then check for OperationFile and Sub before calling GetOperationByFileIndex or GetSubByCLDFileIndex. The command-type getter returns CLDCmdType.INVALID when the index is out of range. Elsewhere, the code that builds the operation and sub lists still tests cftMachiningTechnology and cftProcedure, and the command scans test ECLDCommandType values. These should all use one enum vocabulary: TechOperation, NCSub, CAMProject and Unknown for files, and Unknown, PPFun, Comment and so on for commands. I am moving this file onto those names.

The names matter beyond compiling. The list builders select files by TechOperation and NCSub, and the lookups here pass a file index into those lists, so the getter's mapping has to produce the exact same members. Otherwise the operation and sub lookups quietly return null. Files that are neither main, sub nor cutter now map to Unknown, not a separate "common" category. Any consumer that relied on CommonFile still needs a look. A test should check that each of the three known TST types maps correctly and that any other type maps to Unknown. It should also check that the operation and sub lookups return non-null only for the matching file type, and that an out-of-range command index yields CLDCmdType.Unknown.